Flipping a switch in the clipboard settings panel (history and clear) does not reliably update the shared personalization settings until focus leaves the control, so the stored value can lag or be lost. Each toggle should write its new state to the settings as soon as it is flipped, as the panel's text fields do elsewhere.

In ShearUser the two switches, sbtnJiantiebanLishijilu and sbtnJiantiebanQingchu, bind IsSelect to AllData.Instance.individuationInfo with the short DataBindings.Add overload. That overload uses the default update mode, which pushes the value back to the source only on validation. A custom switch that is only clicked may never run validation, so JiantiebanLishijilu and JiantiebanQingchu can keep stale values. The text boxes in the other panels already bind with DataSourceUpdateMode.OnPropertyChanged, and the same change is going into every IsSelect and SelectedItem binding across the user controls.

I use the full overload with formattingEnabled false, because a bool needs no formatting, and with OnPropertyChanged. I am not adding click handlers that set the property by hand. That only works if the switch raises an IsSelectChanged event or property-change notification, so I still need to check the switch control. A test should flip each switch without moving focus and check that the matching individuationInfo property changes at once.